The server choices in the TigerX configuration are named Mainnet, Demo, Alpha, AlphaBeta and Gamma. These names say nothing about where each server is. Users picking a server cannot tell which one is closest to them. The choices should be named by location and instance instead: Frankfurt 1–3 and Tokyo 1–2. Each name should keep pointing to the same endpoints it uses today.

Today the `Endpoints` dictionary in `TigerXServerConfig` keys each `TigerXEndpoints` entry by a `TigerXServer` value named after an environment. Each entry takes its HTTP base address from `TigerXApiBaseAddress` and its private and algo-private WebSocket URLs from `TigerXWsUrls`. For users, the real difference between the servers is region, so the keys should say the region. I'm mapping Mainnet to Frankfurt1, Demo to Frankfurt2, Alpha to Frankfurt3, AlphaBeta to Tokyo1 and Gamma to Tokyo2. I'm renaming only the keys and leaving the endpoint constants alone. Those constants are internal and already shared, and renaming them too would spread the change with no benefit to users. The values attached to each key stay exactly as they are.

The enum members of `TigerXServer` have to be renamed to match, and that happens elsewhere. After that, every use of the old names needs a look: defaults, settings parsing, UI lists, and any saved configuration that stores the server by name. If the value is stored as a string, old saved settings will stop parsing. Keeping aliases or a migration step is probably worth considering. A test should check that each new key resolves to the same HTTP, WsPrivate and WsPrivateAlgo URLs its old name did, and that every enum member has an entry in the dictionary.